Two XML doc summaries sit stacked together above the display flags. The summary describing the popup's object is separated from the property it documents, so IntelliSense and generated docs attach the wrong text. Each summary should describe the member it actually sits on.

Right now two summary comments sit one after another above the public field displayHeaderText. The first describes the popup's object: it is made from the prefab on first use, and screens show and close the prompt by setting it active. The second describes showing the popup with a hazard level. The gameObject property further down has no summary at all. Probably the first comment drifted up during an earlier edit. The result is two summaries on one member, which the C# compiler may warn about or merge. The property that matches the text gets nothing.

The fix is to move that summary so it sits directly above the gameObject property, its real subject. I am only relocating it, not rewording or deleting it, because the text still describes the property correctly. No behaviour changes, so there is nothing to test beyond a clean build with no new documentation warnings.